When a note's "create new note" command runs, the new note should appear offset from the parent note by 50 to the right and 30 down, and be the parent's size. Today the copy is placed and sized from the parent's outer window bounds, frame included. A note with its resizable frame showing therefore spawns a note that is shifted and oversized compared with the note content.

CreateNewNote in the form builds the new note's rectangle from this.Left, this.Top, this.Width and this.Height. Those are the outer window bounds, frame included. A note's stored Position describes the area without the frame, and the test already checks the new window by comparing c.Position with BoundsNoBorder. When the parent has its resizable frame on, the offset is measured from the frame corner and the size includes the frame. The new note then drifts and grows. I'll read BoundsNoBorder once into a local and derive left + 50, top + 30 and the width and height from it. I could subtract the frame insets by hand, but BoundsNoBorder probably already encapsulates that.

The test currently asserts only the location, against b.MyForm.Left/Top. That is the very outer-bounds value that is wrong. It should instead expect the whole rectangle relative to b.Position, including width and height. b has its frame on at that point, which is the case that matters. Before clicking, the windows need to settle into the places they were given, so the existing pump-and-sleep loop becomes a reusable settle action. It runs before the click and again before checking the new window against BoundsNoBorder.